The application layer no longer compiles against the updated business layer. Two things changed there. The sorting builders now require an explicit sort direction. The campaign type member for multiplicated campaigns has been renamed. The campaign product presenter and its sibling callers need to build again without any change in behaviour: products stay ordered by name ascending, and the multiplicated-campaign check gives the same result.

Right now the campaign product loading calls CampaignProductSortingBuilder.AddSortingByProductName() with no argument. IsMultiplicatedCampaign compares campaign.Type against CampaignType.MultiplicatedCampaign. The reworked business-layer API probably breaks both. The sorting methods now take a BusinessLayer.Infrastructure.SortingDirection, and the enum member is now just Multiplicated. The code as written then fails to build.

I could add a local convenience overload, but it would hide the direction and differ from the other call sites. Instead I pass SortingDirection.Ascending explicitly. Ascending is the order a name sort already implies, so the loaded order probably stays the same. I fully qualify SortingDirection because the application layer may have a type with the same name; that still needs a look. The enum rename is a direct substitution. The same updates have to go into the other presenters that sort products, customers or listings. That includes the sibling campaign file, where an existing ByOrder check also needs a look. A test should confirm that campaign products come back sorted by name ascending and that IsMultiplicatedCampaign is true only for Multiplicated campaigns.